When a player buys the clone inspire buff up to its purchase limit, the buy-buff panel should close on its own, but it stays open. It should close as soon as the limit is reached, and the instance test should check this so the behaviour doesn't regress.

In CloneCommonPanel, once curNum equals the limit, the code calls PanelManager.ClosePanel("BuybuffPanel"). The panel is registered and opened as "BuyBuffPanel", with a capital B in "Buff". The lookup is probably by exact name, so the close call matches nothing and the panel stays up. The fix is to correct the string so it matches the name the test sees with PanelManager.IsOpen. A name-insensitive lookup in PanelManager would also work, but it would change behaviour for every panel, which is more than this bug needs. Other hard-coded spellings of this panel name probably deserve a quick search.

The instance test already buys the inspire buff and checks the 10% system message and the clone info text. I'll extend it from there. It should assert that BuyBuffPanel is open, push "cloneInspireMax" to reach the limit (buy_buff_cfg row 0 gives 3), and then wait with LoginTests.Until until the panel is no longer open.